The card-loading script and several similar scripts carry needless noise. They call ToString() on values that are already strings, and they store a freshly instantiated sprite or prefab in a temporary variable only to return it on the next line. This clutters code that is already hard to read. I want these spots simplified so they read directly, with no change in behaviour.

In CargarTarjeta, the name, type and description text meshes are filled from XML_parser.obtenerInformacionNodo(indice, ...)[idioma], and each result gets ToString(). Elsewhere that method's result is assigned to a string[], so indexing it already yields a string and the call does nothing. InstancearSprite assigns Instantiate(Resources.Load(...)) as Sprite to objCargado and then returns it. Returning the expression directly does the same thing, including Instantiate throwing when the load fails. The other choice would be a shared loading helper, since the same Instantiate-and-return pattern shows up across many scripts. That is a larger refactor, though, and I only want a readability pass here.

The same pattern needs the same fix in the other scripts. The InstancearGameObject helpers (in IrPantalla, AceptarCompra and another script) get the same treatment. The Tutorial1, Tutorial2 and DragDown text assignments drop ToString(). EventIdioma uses ObtenerListaNodo, which probably also returns strings, so I should confirm that before dropping its ToString(). I will also remove the stray double semicolon in ActualizarApariencia and shorten DragDown's `== "T" ? true : false` to the comparison alone. None of this changes behaviour, so the only check needed is that cards, tutorials and the language switch still show the same text and sprites as before.